In the test player, the promise popup's audio button does nothing: nothing is wired up to read the welcome message aloud. Clicking it should fetch the spoken text for the popup's message and play it, as it does in the real game.

The player code walks the loaded components and patches up the ones that need extra setup. The report dropdown gets a default "All designs" item, and the level-up stinger's root is hidden. PopupManager gets no such treatment, so its popupPromisePrefab probably lacks a working PromisePopup. Without one, mainAudioButton has no button behaviour and no labels to read.

When the prefab has no PromisePopup, I add one and fill its serialized fields with Engine.FillSerializedFields at depth 2. I put a UIButton on the audio button's GameObject and set labelsToRead to the popup's messageLabel, so a click reads the welcome text. Checking for an existing component first keeps this to one run and avoids adding a second copy. A test should log in, show the promise popup and click the audio button. It should then confirm that GetTextToSpeech reached the gateway, that the ogg file was cached under the button's ShortCode, and that an AudioSource is playing a clip whose length matches the message text.